In this MonoBehaviour class, two assignments build an int by adding a float field to an integer literal and truncating the result, and each writes a redundant (int) cast on a literal that is already an int. The extra casts add noise to expressions that are already hard to read because of the long identifiers, and they suggest a conversion step that does nothing. The expressions should be tidied so they read plainly, while every computed value stays exactly as it is today.

Two places compute an int from a literal plus a float field. One assigns QUAREFEN_dd2b23906412a51a3e04acbd1a12a4a408ec0ffe from 88 plus QUAREFEN_2c8ba72cca7d5c33b0e778afb19c77d36ff8c0ae. The other assigns QUAREFEN_0da76991b21dbfe9bd2187a1bfc4acc8f3ae6b5c from 85 plus QUAREFEN_04f6c36274f16f89315e2b9dbecabd127b4611e8. In both, the literal is wrapped in (int) even though 88 and 85 are already int literals. Going by the comment above the first line, the field is a float, so C# promotes the int operand to float for the addition. The outer (int) then truncates toward zero, which is the behaviour the comment describes. The inner cast has no effect on the result.

I plan to remove only the inner cast on each literal and keep the outer cast, since the outer cast does the real float-to-int truncation. I am not changing the order of operations or the literal type. Casting the field first would change rounding or meaning. Casting the field to int before the addition would truncate the float earlier, and for negative fractional values that can change the result. The existing comment still describes the behaviour correctly, so it stays as written. I will keep the extra parentheses on the second assignment as they are to keep this edit small.

No edge case moves: overflow, NaN and large-float conversion behave as before, because the promoted expression is identical. Related files probably need the same cleanup, and I should check that each one also has a float operand so the reasoning holds. A useful test feeds fractional and negative values into both float fields, for example values around -0.5 and 0.75. It should check that both target ints match the truncation-toward-zero results from before the edit.